The ATSC view lists the MGT's tables, but EIT entries (table types 0x100 to 0x17F) never get a row under the MGT node. Users can't see which PID carries each EIT or how much bandwidth it uses. EIT-0, EIT-1 and so on should appear there, each with its PID and rate. When a rate falls to zero, the row should stay and grey out, like the other rate rows. The ATSC test stream also needs a way to carry an EIT entry so this can be covered.

In the view's MGT loop, the 0x100–0x17F branch is empty, so `MGTChildNode` stays Nothing and no node is added. I plan to fill that branch in the view. Each slot gets "EIT-n" as its text and "EIT" plus the number as its key. An existing node is looked up by that key first, so a refresh updates the row instead of adding a second one. Before I can test that, the ATSC fixture has to produce an MGT with an EIT entry. Today `Atsc` builds an MGT that lists only the TVCT on 0x1FFB.

I'll give `Atsc` an optional `eit` flag rather than write a separate fixture. When the flag is set, an 11-byte MGT entry goes in ahead of the TVCT entry: table type 0x100, PID 0x1D00, version, 0x40 bytes, and no descriptors. The tables_defined count becomes 1 plus the entry bytes divided by 11, so it stays correct. With the flag off, the entry is empty and the count is 1. The section comes out the same as before, so existing callers shouldn't change. I'll update the doc comment to mention the EIT on 0x1D00.

The test builds `Atsc(eit:=True)` with rates for 0x31, 0x1D00 and 0x1FFB and switches the view to ATSC. It should pin down several things: the MGT node has exactly one child, keyed "EIT0" with text "EIT-0"; its PID column reads 7424; and its rate shows in black. After the stream is reset with no rate for 0x1D00, the same node object should remain, with a zero rate in gray.